In SphereHud's RemakeUI, the health needle's rotation goes through a throwaway local, calcAngle, that only copies newValue. The name suggests an angle when it actually holds the health fraction. That confuses readers. The local should go while the needle behaves exactly as before.

RemakeUI assigns newValue to a local named calcAngle. It clamps that to 0..1 with Mathf.Max and Mathf.Min, maps it linearly from badHealthAngle to goodHealthAngle, and sets the result as the z rotation of healthImage.rectTransform. The local is never modified, and its name is misleading: it holds the health fraction, not an angle. The real angle is only the mapped result. The simplest fix is to drop the local and clamp newValue directly. I could rename it instead, but an extra name adds nothing here, and the comment above the expression already explains the mapping. I'm keeping the Min/Max form instead of switching to Mathf.Clamp01, so the change stays purely cosmetic.

Behaviour must not change. Values below 0 still pin to badHealthAngle, values above 1 pin to goodHealthAngle, and the comment's example of bad -90 and good 90 at 0.5 still gives 0. A test should check those three cases. Nothing outside this method should need to change.